On this form, callers cannot invoke `updateChart` with no arguments or with only a temp buffer. This should work the same way as on the sibling pay-cycle chart form. The flag must correctly tell the chart logic whether the buffer was supplied by the caller or left at its default.

Today the form has a single `updateChart` that takes an `SDSAdminSelfServicesAnalysisTmp` buffer and a `defaultValues` bool that defaults to true. It is marked `EditorBrowsable(Never)` and `OptionalParameterGeneratedMethod`; what that last attribute does is unclear to me. Short calls work only when the caller's compiler fills in the defaults, so callers that need real signatures for the zero- and one-argument shapes have nothing to bind to. I'll add two thin overloads that forward to the full method. The no-argument one passes `default(SDSAdminSelfServicesAnalysisTmp)` with true. The one-argument one passes the caller's buffer with false. I won't lean on the declared default of true there, because that would mark a caller-supplied buffer as defaulted.

Overload resolution still looks clean. A one-argument call should prefer the new overload over the full one with an omitted optional. A no-argument call can only match the new one. The sibling form gets the same pattern with `[DebuggerHidden]`, and it also gets a `getWorkerTransactionsHeader` overload. I still need to check whether this form wants that attribute too, and whether other call sites here need similar overloads. A test should pin down two things. A bare call must reach the body with an empty buffer and the flag set to true. A one-argument call must pass the caller's buffer through with the flag set to false.